The password typed into the login shell is kept in a separate field of the main view model rather than with the login shell's own state, so login and password can fall out of step. The entered password should belong to the login shell view model, next to its login, and confirm should read from there.

Right now SetLoginShellPassword stores the password in a private pendingCode field on MainViewModel. CanConfirmLoginShell then checks LoginShellVm.Login together with that field, and ConfirmLoginShellAsync reads the password from it too. So half of the shell's input sits on LoginShellVm and half on the parent. When LoginShellVm is replaced or cleared, pendingCode stays behind, and a stale password could count toward enabling confirm. I will write the password into LoginShellVm.Password and read it back from there in both the can-execute check and the confirm path. Then pendingCode can go. This probably needs a Password property on the login shell view model, which still needs a look.

A null LoginShellVm makes the setter a no-op. The command still gets notified, and CanConfirm already yields false because the login check fails. The login is trimmed and the password is not, so that stays as it is. A test should check that setting the password on a fresh shell enables confirm. It should also check that swapping in a new shell disables confirm until a password is set again.